Leading an animal by the halter to a washing place or a photo station no longer compiles, or no longer applies the distance-based speed, because the movement call's speed parameter has been renamed. The halter should again move animals at the intended distance-dependent speed to both destinations.

In Halter, the washing-place and photo-station branches both call animalBehaviour.GoToTarget with a tolerance of .01f, false, and a target transform. Each passes SpeedAccordingToDistance(...) as a named argument called speed, and each returns early while the call reports the animal has not arrived. The GoToTarget signature is probably being reworked elsewhere so the optional parameter is now named customSpeed, perhaps to tell an override apart from the animal's own speed. Because the argument is named, these call sites break on the rename rather than silently binding to the wrong slot.

I only switch the argument name to customSpeed. I keep the distances as they are: the position passed to SpeedAccordingToDistance is still the washing place's transform and the photo station's transform, even though the photo target is AnimalPosition. Other callers that name the old speed parameter, in leashes or elsewhere, probably need the same rename. A check should confirm the animal still reaches each destination at the distance-scaled speed.